Layout and motion values are hard-coded as bare numbers in several screens. Examples are the page gutter and the maximum page width in PageScreen. The same measures are repeated in other places and drift apart. They should come from one shared design source, so the spacing and timing stay consistent and can be tuned in a single place.

PageScreen passes the literal 92 as the left and right margin of the page column. FitWidth caps the column at 1180 with Mathf.Min. StoryScreen uses the same 92 gutter, so this value is clearly shared. I want both to read a page-gutter and page-max value from Tokens, the class that already holds colours such as Gold. The 56 and 84 vertical margins stay as they are. So does the 184 subtracted in FitWidth, even though it equals twice the gutter. Deriving it from the gutter could change behaviour if the gutter is tuned later, so I leave it a literal for now.

The same sweep covers other files. StoryScreen's margins, reveal timing and column cap, Composer's sizes and radius, AppShell's header, and SceneArt's fade all move to Tokens. The new token values have to equal the old literals. A check should confirm the page column still ends up at the same width and margins at common window sizes.